Text lookups misbehave in two ways. Strings loaded in one play session or in edit mode can persist into the next, so edits to language data or switches between editor and play mode can show stale text. And the "Missing text" warning fires even when the English fallback supplies the string, which makes the log noisy. Text should reload when play state changes, and the warning should appear only when no text is found at all.

GetText keeps two static dictionaries: _languages, holding the loaded language tables, and _cache, keyed by (id, highlighter). Statics in Unity can survive a switch between edit mode and play mode, so tables loaded by editor tooling probably leak into the running game, or the other way round, and stay stale. To fix this I will store the last seen Application.isPlaying in a static bool. At the top of GetText, when that value differs, I update it and clear both dictionaries. This is cheaper than hooking editor play-mode events and keeps the class self-contained. Its first run in edit mode matches the default false, so nothing is cleared then, and both dictionaries start empty anyway.

The missing-text branch now warns before it tries the English fallback, so a string that English resolves still gets logged. I will reorder it: when text is empty and UIManager.TextFallbackMode is 0, look up "en"; afterwards, warn only if text is still empty and debugMissing is set. A test should check three cases: no warning when English supplies the text, a warning when fallback is off or English also lacks the id, and fresh tables after a play-state flip.